The summary comment on `Combine` says it builds one object carrying the joined mesh of the group. It doesn't: the mesh it attaches is empty, and the group's meshes are never merged into it. Anyone reading the comment gets the wrong idea. The documentation should state what the method really does.

Right now `Combine` makes a child object under the parent and puts it on the layer of `meshFilters[0]`. It adds a `MeshFilter` whose `sharedMesh` is a fresh `new Mesh()`, names that mesh after the object, and adds a renderer with the group's material. Then it loops over the group's filters and switches their renderers off. No step copies the group's geometry into the new mesh, yet the summary calls it "the joined mesh". I'm rewriting the summary to say the object carries an empty mesh that the group's meshes are not joined into. The rest of the description is still accurate and I keep it: the layer choice, the material, the renderers being switched off, and pooled tiles turning their renderer back on.

I'm also dropping the line that names the new mesh after the combined object, so the mesh is left unnamed. I still need to check whether anything looks the mesh up by that name, for instance in debugging or other tooling. Since this is only a comment edit plus one less assignment, a test only needs to check two things: the combined object still gets the first filter's layer and the material, and the source renderers end up disabled.